When the speech pack prompt cannot show its dialog and the dialog call throws, the caller waiting on the prompt never gets an answer, so the voice-pack decision can hang. A failure to show the dialog should be logged and treated as a refusal, the same as when no dispatcher is available.

Right now SpeechPackPrompt enqueues an async lambda on the window dispatcher, and that lambda sets tcs with the result of AskForVoicePackAsync(language, ct). If AskForVoicePackAsync throws, for example because the dialog can't be shown or ct is cancelled, the exception escapes an async lambda on the dispatcher. TrySetResult never runs, so whoever awaits tcs waits forever. The code already returns false when dispatcher is null or TryEnqueue refuses, so "refusal" is the established fallback. I'll wrap the await in a try/catch, log a warning through _logger with the language, and set false.

I'm choosing TrySetResult(false) over TrySetException so the failure surfaces to the caller the same way the existing refusal paths do. Catching the general Exception is intended, because any failure here should count as a refusal. Cancellation is also caught and becomes a refusal. That is probably fine, but it is worth checking whether callers treat cancellation differently. A test should make AskForVoicePackAsync throw and then assert that the awaited result is false and that a warning was logged.